The SimSetupTests file refers to a component only as "001" in its class summary and in the comment on the early return for kinds without a wrapper. That label is opaque to readers. It should use the real assembly/namespace name, Melmedex.Prireza.Edb, so the tests explain themselves.

The summary on SimSetupTests says setups go through SSXmlUtil "and the wrappers of 001". In the round-trip check, when m_Wrap is null, the test returns with the comment "001 has no wrapper for this kind". The meaning of "001" is unclear to anyone reading the test. The wrappers that turn m_Info into a SimulationSetup live in Melmedex.Prireza.Edb, so that is the name the comments should carry. I don't want a looser phrase like "the wrapper library", because it wouldn't tell the reader where to look. Other files in this change probably make the same rename, and it is worth searching the rest of the project for leftover "001" references.

Only comments change, so behaviour stays the same. The ToXML assertion and the null-wrapper early return keep working exactly as they do now. No new test is needed. The existing Kinds-driven tests should pass unchanged, which confirms the edit is purely cosmetic.